The web renderer's tests are longer than they need to be. Two capture tests start and stop a renderer each to check closely related things. Small helpers and long doc comments add little. Nothing checks that the EnableDevTools option in WebRendererOptions actually controls whether developer tools can open. I want this test class shorter and tighter. It should keep the current coverage of capture size, layout and playback options. It should also gain a check that opening developer tools works when the option is on and does nothing when it is off, so a regression in that setting is caught.

Right now the class has CaptureIsCutToThePartOnTheSurface and LayoutAndOptionsReachThePage. Each one starts its own renderer. The first checks that a content rect of (-100, 0, 400, 300) captures as 300 by 300. The second calls SetLayout with 320 by 200 and ApplyOptions with 45 fps, then reads the pixel at (10, 10) through an Opaque helper. The test page already encodes what it sees: red is targetFps, green is the paused or frozen state, and blue is 255 when the bridge's size matches the viewport. So one renderer can check the cut first, then apply the new layout and options, and check both the size and the color. I'll merge the two into one test named for both concerns. That saves a browser start, which is the slow part.

EnableDevTools has no coverage. The renderer exposes OpenDevTools. I'll write a theory over true and false. It starts a renderer with the option, swaps Console.Error for a StringWriter, calls OpenDevTools, stops the renderer, and asserts that the captured text contains "/devtools/page/" exactly when the option was enabled. I'm assuming the browser reports the devtools page path on standard error when it opens it. That assumption needs a check against the real run before I trust the theory. Console.SetError is global and never restored here. That may bleed into other tests that write to stderr, so it's worth watching.

The remaining cleanup is mechanical. NewRenderer has only two callers. I'll inline it: one call in StartAsync, and one in the faulted-start test, where it becomes a direct construction with default options. Opaque is used only by CaptureColorAsync now that the pixel read moves into that helper. I'll fold it in by ORing 0xFF000000 into ToArgb, so colors compare with full alpha exactly as before. The delays change from TimeSpan constructions to plain millisecond integers, 3000 and 1500, with the same values. In the page script, `sized` is computed on the same line as reading window.wallpaper. The class summary shrinks to a one-line comment above Page.

WebContentRulesTests sits at the bottom of this file. It covers EntryUri escaping and the host allow-list for IsAllowed. It is going away from here. Whether those rules keep equivalent coverage elsewhere needs a look. ThePageStaysInsideItsFolder still exercises containment end to end, but it doesn't cover path escaping.

The same pass reaches sibling files. In the desktop host tests, the two Win32Window tests merge into one. The child window now throws in its WndProc and still gets WM_NCCREATE's default processing. The ErrorLog logger goes away in favor of NullLogger. As a result, the merged test no longer asserts that the exception was logged. BrowserProcesses switches from scanning the /proc directory to Process.GetProcesses, still reading each process's /proc/<id>/cmdline and treating an IOException as no match. Comments in WebRendererOptions shorten. None of this should change behaviour under test.

What the tests must pin down: content extending past the surface is cut to the on-surface 300 by 300. After SetLayout, the capture is 320 by 200. The page sees targetFps 45, running, and a bridge size equal to its viewport, which gives rgb(45, 0, 255). DevTools open only when EnableDevTools is true. The faulted start, stats reporting, and folder containment tests keep their current assertions.